The dpa-backend host job stops once the backend reports DpaReady and MonitoringReady, and once it prints the collector parameters for a starting .NET process. It never shows what the IDE does next, so nothing demonstrates the backend end to end. The job should also do three more things. First, it should play a started process writing its session and print the issues the IDE reads, including with a lowered threshold and a filtered method. Second, it should attach to a running process and show its monitoring session. Third, with monitoring set to debug only, it should show that a plain run gets no monitoring parameters.

At present the job serves the DpaRiderModel and starts the backend through 037's starter and facade. It turns DPA and monitoring on, waits for the two ready signals, then asks before a process start and prints the answer. Its header comment and Usage string describe only that. I want the job to cover the rest of the IDE's side. That means applying the DPA settings through 037's setters, opening the configuration's processing scope through 037's stub, and feeding the streaming file the backend handed out with a DpaCollector session, as the started runtime would. After that, 041's loaders read the issues from the protocol's maps. Then it reruns with a threshold lowered and a method filtered, attaches to its own process, and finally shows that debug-only monitoring gives a plain run no monitoring parameters.

I plan to expose each step as a static on DpaBackendJob: ProcessAttach, OpenProcessingScope, LoadIssues, FeedStreamingFile, ProcessStarting and WaitUntil. That way the tests can drive the same steps instead of copying them. The tests should check that attaching shows up in Monitoring.Sessions under the mediator session id with the right pid. They should also check that feeding the file yields three issues, one of type AllocationLoh whose stack is ReadReport then HandleRequest. Since all of this is asynchronous, each check waits with a timeout rather than assuming the order. The header comment and Usage need rewriting to match.